When a customer renews, the licence-expiry warning for the new licence can fail to arrive. The notice service remembers only the last warning stage it mailed, such as "expiry-14". If the renewed licence later reaches that same stage, the service treats the warning as already sent and stays silent, so the customer gets no reminder before the new licence runs out. Each warning stage should go out once per licence, judged by licence id and expiry date. Repeat sends for the same licence must still be suppressed.

Today `SendNoticeIfDueAsync` asks `LicenseNoticePlanner.Plan` for a notice. It returns false when there is none or when `notice.Key` equals `LoadLastKey()`. After sending, it stores `notice.Key` through `SaveLastKey`. The stored value carries no trace of which licence it belonged to. A renewal is effectively the same timeline one year later, so its first warning can carry exactly the key last sent for the old licence. That warning then gets dropped. The class summary also describes the one-key-ever behaviour, so it needs rewording.

I could detect a licence change and clear the state file, but that needs another piece of stored state and a place to do the comparison. It is simpler to make the remembered value identify the licence too. I will build a composite string from the notice key, `evaluation.LicenseId` and `evaluation.ExpiresUtc` in round-trip "O" format. That string is what gets compared and what gets saved. Including the expiry covers a renewal that keeps the same licence id. The notice can be null, so I build the string with `notice?.Key` before the null check and keep the early return for both cases. The log line should keep showing plain `notice.Key`, because that is what is readable. Values already in the state file use the old bare-key format and won't match the new composite. I still need to look at what that means for the first run after upgrading.

The existing test covers this only partly. It sends to one licence at fixed dates and relies on a new key for the second mail. I'll restructure it around a helper that evaluates and sends for a given expiry at a given moment. The test should pin down three things. The first send goes out. The same licence a day later sends nothing. A licence with no expiry sends nothing. Finally, a renewed licence one year on, evaluated ten days before its new expiry, produces a second mail even though its key matches the earlier one.